When I pick a pole count on the telemetry screen, the choice is thrown away and the model's PoleCount never changes. The selection should be stored on the current model so the telemetry calculation and saved settings use the pole count the user actually chose.

Right now the pole count spinner's ItemSelected handler only calls UpdateCalculation. As the existing comment says, that resets PoleCount when magnet is not checked, but nothing ever writes the picked item into ViewModel.CurrentModel.PoleCount. So the spinner shows one value while the model keeps another. The initial selection already maps the stored enum straight to the spinner position, and the comment there notes that the enum order must match the pole_count array. I can rely on that same mapping in reverse: cast e.Position to PoleCount and assign it. After that I call UpdateCalculation, so the existing reset still applies when magnet is off.

I am fixing the AWS mode and curve type spinners the same way, since they also ignore the selection. A test should open the telemetry screen, choose position 3, and check that the model's PoleCount is PoleCount.D_6.